The two Configure overloads on the brush-time end screen build their unlock sentence in a local variable with the meaningless name "askre". The sentence gets localised placeholder handling for Italian and Hungarian, so the flow is already easy to misread, and the name gives no hint of what the string holds. Readers end up tracing every assignment to work out that it is the "almost unlocked" or "unlocked" message. The variable should carry a descriptive name in both overloads. Behaviour and output must not change at all. This is part of a wider readability cleanup of poorly named locals.

Each Configure overload starts by fetching a localised template: end_menu_unlock_almost for UnlockedNothingConfig and end_menu_unlock_success for UnlockedAssetConfig. It puts the template in a local called askre. Then it works on that string step by step. For Italian, when the template contains {a}, it swaps {a} for an article. Next it replaces {0} with the unlock name, which for Hungarian has already gone through HungaryEndScreenExceptionUnlockName. After that, {1} is replaced with the localised asset type. If the template has no {1}, the type word is appended after a space instead, using the Hungarian-specific form when LANG_CODE is "hu". Finally the string goes into the formatted end-screen text, placed after the split "thank you" pieces.

There is no bug. The only problem is that "askre" says nothing about what the variable holds, and the reason for the name is unclear. Since the variable is reassigned up to three times across language branches, a clear name matters more here than it would for a single-use temporary. I'm going with unlockMessage. It fits both overloads, because in one the string is the "almost there" message and in the other it is the success message, and both describe an unlock. I thought about a separate name per overload, such as almostMessage and successMessage. That would hide the fact that the two methods are near-duplicates, and keeping the same name makes the parallel easier to spot later.

The code suggests a bigger option: the two methods share almost the same template-filling logic and could be folded into one helper that takes the text ID, name and icon type. I'm not doing that now. The aim is a behaviour-preserving rename in the same spirit as the other local renames being made alongside it, and a rename is easy to check. The misspelled HungaryEndScreenExcepctionIconType is a method on TextManager, so I'm leaving it alone. Renaming it would reach into another class and its callers.

Every use has to change together, so I'll go through each occurrence in both overloads. That includes the Contains checks, each Replace, the two append branches, and the argument passed into the final format call. If I miss one, the compiler should probably catch it, since askre would no longer be declared. The bigger risk is a silent mistake where a rename slips into the wrong overload's logic. Comparing the two methods side by side afterwards should rule that out. The local thanks and its split array stay as they are.

The edge cases are really just the existing branches, and they must behave exactly as before. That means templates with and without {a}, with and without {1}, Hungarian versus other languages, and Italian only when {a} is present. The ordering also has to stay the same: {a} is replaced before {0}, and {0} before the {1} check. So the rename must not move any statements. Moving them could change the result if an unlock name happened to contain a placeholder.

If there are tests for this screen, they should pin the produced text for each language branch. Useful cases are an Italian template with {a}, a Hungarian template without {1} (which takes the append path), and a default template with {1}. Each should be checked for both config types, and the output should be byte-identical to what the code produces today. Otherwise a quick manual check of the end screen in those locales will do.